This file, like several others in the backup tool, carries dead weight that makes it hard to read and review. There are unused locals, casts that do nothing, values rounded through floating point when plain integer arithmetic gives the same result, and needless copies of loop variables. One cleanup block also calls Close on the robocopy process before it checks for null, so it closes the process twice and can fail if the process was never created. I want these spots simplified with behaviour unchanged, and the cleanup path made correct when no process exists.

Most of this file behaves correctly today; it is just noisy. The read-permission probe stores the result of Directory.GetFileSystemEntries in buSourceEntries, which nothing reads. Only the call matters, because it makes an UnauthorizedAccessException surface with a clear message instead of inside robocopy. The drive-usage code computes freeGB and totalGB and never uses them, and it casts totalNumberOfBytes to decimal only to compare it with 0M. AdjustTokenPrivileges receives (IntPtr)0 where IntPtr.Zero says the same thing more plainly. The log-pruning loop builds its last index with Math.Round(files.Length - 1.0) and copies k and j into ii and jj just to compare them. The countdown computes minutes through Math.Floor over a double and rounds back to int.

The one real defect is in a finally block. It calls process.Close() and then, inside "if (process != null)", calls process.Close() again. If the process was never assigned, the first call throws a NullReferenceException out of the finally block and can replace whatever exception was already unwinding. If it was assigned, Close runs twice. The null-guarded call is clearly the intended one, so I drop the unguarded call in front of it and keep the guard.

For the other spots I want the simplest form that gives the same result, not a restructuring. Keeping the probe call without a variable keeps its purpose, and the comment above it still explains why it exists. Comparing the integer byte total with 0 is the same test as the decimal comparison, and the early return on zero still protects the percentage division. files.Length - 1 is exactly what the rounded double gave, including -1 for an empty folder, so the loop still exits at once with no files. Comparing k with j directly removes the copies. I shorten the fully qualified Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger to Conversions.ToInteger, since this file already uses Conversions.ToDate unqualified a few lines above. The strict "> Module1.buLogDel" comparison stays untouched, so a file exactly buLogDel days old is still kept.

The minutes change needs one check. Integer division truncates toward zero and Math.Floor rounds down, so the two agree whenever remainSeconds is zero or positive. It is Module1.TimeLimit minus Module1.Count under checked, and it is probably never negative while the countdown is shown, but I want to confirm how Count is bounded against TimeLimit. If it could go negative, the seconds from % 60 would already be negative as well, so the display would be odd either way. The same kind of tidy-up applies in the neighbouring files: unused Stopwatch instances, redundant ToString calls, a duplicated Button1.Enabled line, and temporary result variables.

A test should cover the process cleanup path when the process is null and confirm that no NullReferenceException escapes. It should also confirm that Close runs only once when the process exists. For log pruning, I would check an empty folder, a file exactly buLogDel days old (kept) and one a day older (deleted). For drive usage, I would check that a zero total still shows "取得できません". For the countdown, I would check that a value such as 125 seconds still splits into 2 minutes and 5 seconds.